The settings round-trip test seeds the parameter rows itself, reading SystemSet's private name list through reflection. It never checks that a real application start creates those rows with proper defaults, such as the caption and the last user. The test should exercise startup as the program does it.

Today the test calls TestDb.Fresh and then pulls the private static "names" field out of SystemSet through reflection. It adds a Param for each name, with "1900-01-01" for lastLoginTime and "0" for everything else. That ties the test to a private field and duplicates seeding that startup should own. It also hides whether the defaults are right: caption and LastUser only ever become "0". I'd rather start the app through a TestApp.Start helper that runs the real startup path, probably on top of TestDb.Fresh, and then assert what startup produced.

Running startup in tests touches global login state. So TestDb.Fresh should also reset every public static field on ThisUserRight, setting bools to false and everything else to null, so no test inherits a logged-in user. The test should pin several things. Adding IsUseOldCard must still throw, which shows startup already created that row. CostScore must start false. caption must equal "示例盲人按摩管理系统" and LastUser must equal "admin". The existing save-and-read-back checks stay as they are.